The recovery wizard still shows its "no file selected" and "search found no results" prompts through the old VALSAFEN-branded message box class. The UI layer is being renamed to the SOS branding, with the form base class renamed as well. These two prompts should use the renamed message box so the code stays consistent and still builds once the old class is gone.

In this recovery step, two validation prompts call VALSAFENMessageBox.Show. One fires when RecoverList is empty, with MessageBoxIcon.Exclamation. The other fires when LoadData on _step1.SearchFilter returns zero results, with MessageBoxIcon.Asterisk. Both pass an explicit caption from Resources. The shared message box and form classes are moving to SOS names, so every caller has to follow. If the old type is removed, these calls stop compiling. The new SOSMessageBox has a five-argument Show overload taking owner, text, caption, buttons and icon. That matches these calls exactly, so renaming the type is enough. A thin VALSAFEN alias kept for compatibility would leave two names for the same thing, which is why I'm not doing that.

The new Show also resolves a non-form Control owner to its form and falls back to an ownerless MessageBox when the owner is null. Passing this keeps working whether it is a form or a user control. Other callers across the solution get the same rename. A build that succeeds with the old class name absent is the main check. A quick UI check can confirm that both prompts still show the same caption and icon.